Several board obstacles do nothing visible or countable when they are cleared. Breaking a cage, caramel or colour icing leaves its goal counter stale, and cages and icings do not fly to their goal. Clearing snow does not count toward the fixed multi blocker goal, and broken frost shows no crush effect. The lava cake and pancake fountain plates can be hit many times in one turn when they should take only one hit a turn. Players should see goals count down correctly and the proper effects, and the plates should wear down at the intended pace.

Every panel kind here derives from PanelDefinition, which offers an empty OnPanelDestroy hook. The hook runs once a panel's last durability is gone and the cell holds a basic panel again. CagePanel, CaramelPanel and ColorIcingPanel each expose a static TotalCount read from GetBoards, but none of them overrides the hook. FrostPanel, SnowPanel and the two plate panels are empty classes. So when one of these goes, nothing tells the goal UI, the mission collector or the effects layer. That is the cause of the stale counters and the missing crush.

The goal updates belong in each kind's OnPanelDestroy, not in Board. Board only knows that a panel was hit. It should not learn every obstacle's goal. For a cage I call MissionCollectManager.ins.AnimateGainETC with "Cage" and raise JMFRelay.OnChangeRemainCage from the completion callback, so the counter changes when the flying cage lands. Colour icing works the same way through AnimateGainColorBlocker, keyed by MISSION_TYPE.COLOR_BLOCKER, and raises OnChangeRemainIcing. Caramel has no flight, so it raises OnChangeRemainCaramel at once. Snow calls CollectFixedMultiBlocker with the cell position, and frost raises Board.OnCrushGlassOrIce. Because the hook runs after the cell is reset to a basic panel, TotalCount already leaves out the spent panel and gives the number left. For cage and icing I read it inside the callback rather than capturing it up front, so if several fly at once each landing shows the live count. That count only goes down, so this reads fine. Whether MissionCollectManager.ins always exists on levels without these goals probably needs a look.

The plates need a different hook. A panel hit currently runs Panel.Destroy and adds destroyScore directly in Board. I am adding a virtual HitPanel on PanelDefinition that does exactly that by default, and Board will call it for front and back panels. LavaCakePlatePanel and PancakeFountainPlatePanel override it. They call the base only when GM.TakeAvailableDestroy(GetType()) allows it, and otherwise return 0 with no damage and no score. The doc comments point at GameManager.SetAvailableDestroyForLavaCake and SetAvailableDestroyForPancakeFountain as the per-turn reset. That is the same allowance the boss hit will use, so the rule lives in one place.

Another approach follows the boss case, which Board special-cases by type. That would pile more type checks into Board, whereas an override keeps each obstacle's rule next to its definition. The same HitPanel lets the cake quarters and colour pies customise hits elsewhere.

Some edge cases matter. For panels with several durability points, OnPanelDestroy fires only on the last one, so goals count whole obstacles and not single hits. A plate hit refused in a turn must leave durability untouched and add no score. The first hit of the next turn must land again, which depends on the GameManager reset being called each turn.

A test should clear the last cage and check that OnChangeRemainCage reports 0 only after the animation callback. It should check that caramel reports its remaining count at once, and that an icing goes to the colour blocker goal. It should confirm that snow reaches CollectFixedMultiBlocker and frost raises OnCrushGlassOrIce at the right position. Finally, it should hit a lava cake plate twice in one turn and assert that one durability is lost and the second hit returns 0.